Two local variables in the counter-done flow have names that say the opposite of what they hold. `unselectablItems` (also misspelled) and `nonDone` both hold items whose other posts are all done, or that have no other posts. Anyone reading the delivery-done check or the whole-ticket shortcut is misled. Rename them to describe what they contain, with no change in behaviour.

Both filters use the same predicate. An item passes when it has other ticket posts and all of them are Done, or when it has no other posts at all. So the collections hold items ready to go, not unselectable or undone items. The nearby comment already says done and canceled items pass too. In the no-selection branch, the count of passing items is compared with `ticket.OrderTicketItems.Count()`, and if every item qualifies the collection goes to `CounterDoneInner`. Calling that collection `unselectablItems` suggests the wrong thing is being sent. In the DeliveryDone branch, `nonDone` is compared against `selected_order_items`, and a mismatch triggers the DeliverNotDoneMessage prompt. That reads as "if everything is not done, warn", which is backwards.

I'm only renaming, to `readyItems` and `readySelectedItems`. I'm not rewriting the predicate to remove the `Any()` redundancy, because that risks a subtle behaviour change in a rename-only task. These are locals, so no other file needs to change. Every use inside each scope has to be updated, including the argument passed to `CounterDoneInner`. Existing tests, if any, should behave the same. The main point to confirm is that the whole-ticket send and the not-done prompt still fire under the same conditions.